Several names in the Studio window describe something other than what they hold or do, so reading the code is slow and invites wrong edits. The last-seen server status field is called GetLastStatus, as though it were a method. The factory that builds every player button is called pictureInPicture. The Google sign-in and disconnect toolbar is called sepet. DefaultYouTubeDuration resets the view-rate trend, not a duration. The helper platformKeyClear does not follow the verb-first naming used elsewhere. I want names that say what each thing is, with the window behaving exactly as it does now.

The window keeps the last status string from the server in a field named GetLastStatus. The refresh code compares the incoming "status" value with it, stores the new value, and writes it to the status bar only when it is non-empty. The name reads like a getter call, which is misleading wherever it is assigned. I'll rename it to lastStatus next to fingerprint, displayed and job, and update the three places in the refresh routine that use it. The rule stays the same: the bar changes only when the server status changes, and an empty status leaves the last message visible.

The player controls come from a local Func named pictureInPicture, with inner names pipIcon and pipClick. It has nothing to do with picture-in-picture. It builds a PlayerIcon, sets its margin, wires the click action, and registers the tooltip on playerTips. Play, pause, restart, sound and fullscreen all go through it. I'm renaming it to createPlayerIcon, with icon and click inside. I'll keep it as a local delegate rather than moving it to a method, because it captures playerTips, which is created just above and cleared on FormClosed. Moving it would mean passing that in or turning it into a field, which is more than a rename should do. One thing I need to check: a later foreach also declares icon. That loop's scope sits beside the lambda body, not around it, so the two names shouldn't clash. The compiler will confirm that.

The toolbar holding "Google ile Oturum Aç", "Google Cloud Ayarları" and "Bağlantıyı Kaldır" is called sepet. That name says nothing about the bar, which holds the connection actions. It becomes connectionBar everywhere it is used: when it is created, in the ActionButton calls that fill it, in the button MinimumSize loop, when it is added to apiCard, in the transparent background and FitToolbar setup, and in the SizeChanged handler that calls sizeApiCard. Missing any of these would either fail to compile or leave a stale reference.

The logout action calls platformKeyClear and DefaultYouTubeDuration. The first resets youtubeConfigured and youtubeFingerprint, and it becomes ClearPlatformKey so it reads like the other verb-first methods. The second empties youtubeViewRates and invalidates youtubeTrend. Its name suggests a duration setting, so it becomes ResetYouTubeTrend. Both are defined in another partial file of Studio, and the definitions change together with this call site. I should search the whole project for any other callers. The logout order stays as it is, and it all still runs only when Command("logout") reports success: StudioMedia.clear, then ClearPlatformKey, then Load, then ResetYouTubeTrend.

In the same pass I'm fixing similar misleading locals in the other partial files. In the glyph drawing, id becomes shown. The cloud clip pen bridge becomes widening. The button pen diamond becomes icon, since it also draws the delete glyph. The file dialog picture becomes picker. In the refresh loop, item and entry currently hold the opposite of what their names suggest, so I'm swapping them: item becomes the Item and entry becomes the ListViewItem. The old id there becomes previous. In Replace, id becomes item. These renames have to stay consistent inside each method, above all the item/entry swap, where a half-done change would still compile if the types happened to line up.

The change must leave behaviour unchanged, so verification comes down to a clean build plus a few checks. Status text should update on change and persist when the status is empty. The player icons should keep their tooltips and clicks: play toggling, pause, restart to zero, mute and fullscreen. The connection bar should still size the API card. A successful logout should clear media, the platform key and the trend line, and a failed logout should leave them alone. In the video list, the previously selected row should still be reselected after a refresh.